The built-in data source (database or file) goes by three different enum names across the app. So picking it in the profile's data-source lists does not match the checks that open its mapping form, skip plugin setup, or trigger the CSV and web-store paths. It should be recognised everywhere.

Right now the three data-source combo boxes seed index 0 with the description of DesignerTagsOnly. The configure buttons and the SelectedIndexChanged handlers compare against DB2Internal. The main form compares against Database, both for the web-store offer and for choosing GetCsvFileName. The enum declares no Description attribute on these three, so GetEnumDescription probably returns differing strings for them. If so, the built-in entry never matches. The handlers would then cast that string item to IPluginInterface, and the configure buttons would not open SourceMapForm4 or PostBackMapForm.

I'd rather replace the three values with a single DatabaseOrFile than map them onto each other, so nothing can drift again. Every reference then moves to the new name, and other files that use the old values still need a look. A test should confirm that choosing index 0 keeps the mapping forms reachable and skips plugin initialisation. It should also confirm that an empty source type is still treated like the built-in one.